The ASN.1 and PKCS plumbing that content info, encrypted content info and signer info are built on uses types and members with unclear names. An object identifier, an octet string, the serialization interface with its parse, decode, finish and encode steps, tag classes, tagged wrappers and the encoding writer all look alike when reading. That makes the encoders hard to review and easy to break. I want these types and members to have names that say what they are, across every file that uses them. Encoding, decoding, error messages and the public surface should behave exactly as they do today.

Right now the content info classes rest on a handful of types whose names say nothing. The PKCS-level object identifier, the ASN.1 object identifier wrapper, the octet string, the serialization interface, the tag-class enum, the writer and the explicit and implicit tag wrappers are all unclear names. The same holds for the interface's methods and the octet string's value property. In the containers the decode flow checks the tag, hands out a child element per tag number and validates in a final step. Encoding writes the content type and the optional content. That flow is fine. The problem is only that reading it means keeping a mental table of which opaque name is which.

The cause is naming, not logic, so the fix is a rename. I give each type a descriptive name. The PKCS identifier becomes PkcsObjectIdentifier, and the ASN.1 pieces become AsnObjectIdentifier, AsnOctetString, AsnTag, AsnEncodingContext, AsnExplicitTaggedValue and AsnImplicitTaggedValue. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. The octet string's bytes are exposed as Value, the tag check lives on AsnSerializer.CheckTag, and the writer call is EncodeValues. I could add thin aliases or wrappers on top of the old names. That would leave two vocabularies in place and double the surface, so I rename in place.

Every implementer is affected at once because the members are explicit interface implementations. ContentInfoContainer, SignatureAlgorithmIdentifierContainer and Quatezo_PF in this file all have to switch together. So do the signer info class, the hash-holding class, X509Attribute and AttributeValueContainer elsewhere, plus the subject identifier types they use. If one is missed, the build fails loudly, which is what I want from a rename. Some names I leave alone on purpose: Quatezo_PF, Quatezo_SE, the Quatezo_M6D and Quatezo_L6D properties, and the single-letter tag members such as AsnTag.M and AsnTag.H. Renaming those needs a closer look at what each value actually means, and guessing wrong would mislead more than the current names do.

Edge cases are about keeping behavior identical. The tag numbers in GetElementToParse (0, 1 and 65536) stay as they are. The explicit wrapper around content in ContentInfoContainer and the implicit wrapper in Quatezo_PF must keep their kinds and tag values. When encrypted content is re-encoded it is still wrapped in SignatureAlgorithmIdentifierContainer under implicit tag 0 with class M. The deep-copy flag passed to the octet string constructor (true when copying, false otherwise) must be carried over unchanged.

The null paths also stay. ContentInfoContainer falls back to the data content type "1.2.840.113549.1.7.1" when given no content info, and both encoders omit content when it is null. The validation messages, "Content info does not contain a type." and the encryption algorithm one, keep their text. In the signer info class a collection add now goes through an explicit cast to IAsnSerializable. That is probably needed because the renamed add method takes the interface type, and it should be checked against what the copied attribute returns.

A test should round-trip a ContentInfoContainer with and without content and a Quatezo_PF with encrypted content. The encoded bytes should match what the current build produces for the same inputs, and decoding them should give back the same content type and bytes. It should also check that decoding a sequence with no content type still throws the same CryptographicException. A signed message built through the signer info path, with its content type, signing time and message digest attributes, should encode byte-for-byte the same as before, apart from the signing time value.